The themes window is an empty shell and nothing in the main window opens it. Users want to see each theme's number, name, question count and error count, with themes that have errors shown in red, so weak topics stand out.

Right now every member of Theme does nothing. The constructor ignores its dsTest, and InitializeComponent, Dispose, Theme_Load and DataGridView_RowPrePaint are all empty. I'll build a docked grid with four explicit columns (Number, Name, Questions, Errors) bound through a BindingSource to the form's own dsTest "Theme" table. The passed-in dataset is merged into it on Load, probably so the caller's data isn't bound directly. I'm turning off AutoGenerateColumns so that column 3 is reliably Errors. I'm turning off AllowUserToAddRows so the blank new row doesn't show up.

In RowPrePaint I only paint a row red when its Errors value is an int above zero. A null or zero value leaves the default style alone. Dispose must dispose components and then call base. The main form needs a "Themes" button that opens the form with StatMain._user_data.dsTest. The test should show the form and pump events so Load and painting run. It should then check that there are exactly two rows, that the zero-error row's back colour stays Color.Empty, and that the row with errors turns red.